The AI adventure option files carry a pile of stale using directives for namespaces they no longer use. Meanwhile the options that buy things need to reason about resource costs, so the economy types should be reachable. The goal is leaner imports that still compile cleanly.

This options file imports Common.Serialization, Ai.Indices, Common.Debug, Debug.Details and Termination, and nothing in the body appears to use them. The Common.Debug import is probably worse than idle. Sibling files now have to write UnityEngine.Debug.Log to get past a clash between the Debug namespace and Unity's Debug class. I'm dropping those imports and adding SongsOfConquest.Common.Economy, so Cost and related economy types resolve here. That makes it possible to check or top up a purchase through the resource trader contract, which takes an ITeamState, a Cost, a priority and a dryRun flag.

I could fully qualify each economy type instead, but the sibling option file takes the same plain using approach, and that keeps the two consistent. Before removing each import I still need to confirm that no extension method or attribute quietly depends on it. Extension methods are the easy ones to miss. There's no behaviour to test here. A clean build without ambiguous-reference errors is the check that matters.